The timeline commands for moving a trigger point and for finding cues in a sequence no longer build against the reworked design-time property API. They need to compile again and keep updating positions and finding cues exactly as before.

Right now MoveTriggerPointTo takes whatever _triggerPointEditor.Sequence.GetProperty(Sequence.PropertyTriggerPoints) returns and reads .Value.Elements from it directly. It then discards the result of triggerPoint.SetPropertyValue with `_ =`. GetProperty now probably hands back a general property type with no collection-typed Value, so that access fails. SetPropertyValue probably no longer returns anything, so the discard assignment is invalid. I'll cast the result to ObjectRefCollectionDesignTimeProperty and call SetPropertyValue as a plain statement. I prefer a hard cast over `as` with a null check. Trigger points and cues should always be object-ref collections, and if one isn't, an immediate cast failure is clearer than a silent no-op.

The rest of the method stays as it is. It searches the elements, and if no trigger point matches, it skips the update. When one matches, it suspends updates, sets the position, updates the view's PositionInMs, resumes updates and refreshes. The cue lookup that reads Sequence.PropertyCues needs the same cast. Other callers of GetProperty that rely on a typed Value still need a look. A test should move an existing trigger point and check two things: the model's PropertyPosition and the view's PositionInMs both equal the new value. It should also check that an unknown trigger point leaves everything unchanged.